Several conditions in the GDF_shockwave tank logic compare booleans explicitly against true or false, for example the checks on rammen, Bestaat and brake. This is noisy and inconsistent with idiomatic C#. Tidy these checks so they read naturally, with behaviour left exactly as it is.

Three places test bool fields by comparing them to literals. The targeting branch checks rammen against false before the distance_to_object(doelwit) >= 50 test. The step routine checks Bestaat against false right after scr_change() and returns early. Two braking lines check brake against true together with the sign of speed. Each comparison means the same as the plain or negated bool, so I'll write rammen and Bestaat as negations and brake as a bare operand. I'm assuming these are plain bool fields. If any were a nullable bool, dropping the comparison would not compile. That needs a quick look at the declarations. The early return and the speed_plus adjustments stay as they are. Nothing else needs to change. The existing tank behaviour under ramming, despawn and braking should match exactly, so a regression check on braking from positive and negative speed is enough.